Two problems in the condition parser and ID renumbering. A quoted text value that itself contains the condition separator ("US") or the result separator ("GS") is cut off at that separator instead of at its closing quote, which corrupts the parsed condition. Also, when an ID is remapped, the new value loses its two-digit zero-padded form. Both should round-trip correctly.

In the quote case of the parser, the end of the quoted text is found by searching the upper-cased remainder for the first USS, then for GSS, and only then falling back to a trailing quote. Because the search ignores the quote, any "US" or "GS" inside the quoted string, including ordinary words containing those letters since the search is case-folded, is taken as the terminator. I'll search for a quote directly followed by USS (and then GSS) and add one, so iEnd points just past the closing quote. IndexOf returns -1 on a miss, so after adding one the not-found test becomes iEnd <= 0 and not < 0. A match at index 0 would give 1, which is still valid. I still need to check that the code after this, which uses iEnd, expects that position and not the separator index.

In the renumbering loop, rightValueEx is set from newId.ToString(), which gives "5" and not "05". IDs elsewhere probably use two digits, so I'll format with "00". Tests should cover quoted text that contains US or GS, and remapping a single-digit ID.